The end-to-end UI test never exercises the car's wiring-harness view or the trace marks on the wall. It goes from the terminal designations straight to the save list, so a broken cable drawing or an unresponsive trace tap would go unnoticed. The test should cover both.

Today the test opens the terminal designations, checks the "31: Masse" label, then closes with SchliessenKlemmenButton and goes straight to KontrolleButton and the save list. The scene setup now builds a wiring-harness view. It has a battery, a left headlight placed at (1, 0.5, 2), and an "Leitung Abblendlicht" line from the battery to that headlight. It also has a "Nachverfolgung" trace layer carrying the id "75-176", and a tappable "Nachverfolgung 75" mark that points to that layer. Nothing in the test touches any of this yet.

I'll extend the same flow rather than write a separate test, so the eye-menu navigation stays realistic. After closing the terminals I reopen AugeButton, choose "Wiring harness" and wait 0.1 so the line renderers can update. The assertion checks that the headlight cable's LineRenderer has two points and that point 1 sits at the headlight position. That pins down that the line really ends at its target. Then I tap "Nachverfolgung 75". I assert that the texts show "verbindungIdTxt: 75-176" and that the bgGo child is active, so the tap both fills in the ids and shows the panel. The KontrolleButton step and the save-list checks come after, unchanged.